The table definitions under FentaTro.Doctor.Model.Model_950001.Tables, such as the LEGAJO_ADICIONAL_GCIA-style table with ID_LEGAJO and ID_OTRO_EMPLEO_GCIA, depend on FentaTro.DataAccess and FentaTro.Endpoint only to name column types and index kinds. That ties the Doctor model to those layers, and the names hide which catalog codes are actually being compared. The definitions should stand on their own. They should state column types and index kinds as the plain numeric codes the database reports, so the expected schema can be read and checked directly. Every table file should be written in the same form.

Right now this table declares ID_LEGAJO and ID_OTRO_EMPLEO_GCIA with SystemTypeId = ModelDataType.INT. It declares its two indexes with ModelIndexType.NONCLUSTERED and ModelIndexType.CLUSTERED. Those enums are the only reason the file imports FentaTro.DataAccess and FentaTro.Endpoint. The Doctor compares this model against a live schema, so what matters is the raw code on each side. An enum member name says less than the number it compares. Across the tables the CHAR columns end up as 167 and the BOOLEAN ones as 175, and those names do not make that clear.

I'm writing the literal codes in place of the enum references: 56 for the int columns, 2 for the nonclustered index and 1 for the clustered primary key. With that, both imports can go. I'd rather not keep the enums and reuse them from the model namespace. That would still couple the model to the data-access types and keep the names that blur the codes. MaxLength stays at 4 on both columns. Nullability, the index names, IsUnique and IsPrimaryKey, the index columns and the foreign key all stay as they are, so the existing comments remain accurate.

The same treatment has to reach every table file in Model_950001. The files with CHAR, BOOLEAN, DATETIME and MONEY columns need their matching codes. INGRESO_EGRESO still builds ModelColumn with positional constructor arguments and refers to ModelIndex.IndexTypes.NonClustered. Its columns should move to the same initializer form, and its index kinds still need to be brought into line. I should also check that nothing else in the Doctor model still needs those two namespaces. A test should load this table's model and assert these things: both columns report SystemTypeId 56, and ID_LEGAJO is the only NOT NULL column. The FK index should be type 2 on ID_OTRO_EMPLEO_GCIA, and PK_LEGAJO_ADICIONAL_GCIA should be unique, primary and type 1 on ID_LEGAJO. The test should also check that comparing the model against a matching schema reports no differences.